Settings such as the "MyDocumentFolder" override the search panel reads are still looked up through the old generic Registry helper. They should be read through the application's own per-user settings store, so every panel reads and writes preferences from the same place.

Right now the search result panel reads "MyDocumentFolder" from the "General" section with Registry.GetSetting and an empty default. It falls back to the system Personal folder when the value is empty, and it skips a folder that does not exist. Inside this namespace the bare name Registry probably binds to some other helper. I want it to bind to EvlaVia.BookWindows.General.Registry and call its GetUserKey. So I add a using alias at the top of the namespace rather than fully qualifying each call, which is the pattern I'm applying in the other files too.

The section, key and empty default stay the same, so the empty-value fallback and the skip for a missing folder behave exactly as before. Other GetSetting and SaveSetting callers, such as the search options panel, the lookup folder readers and the window placement code, need the same switch. Otherwise values written through one store are read from the other. A test should set "MyDocumentFolder" through the user store and check the panel picks it up, and check that an empty value falls back to Personal.